Registering with a username that has spaces around it gives a player whose stored name is trimmed but whose UUID is derived from the padded name. " Alex2 " and "Alex2" end up with different UUIDs. The same name should always map to one UUID regardless of surrounding whitespace.

In DrataZaAuthClient's register path, the UUID is computed by LaunchIdentity.OfflineUuidDashed from the username exactly as received, and that raw name is also sent to auth/register. BuildSession trims the username for PlayerInfo, and its comment says the UUID comes from the untrimmed name. So a padded name produces a session showing "Alex2" but carrying the UUID of " Alex2 ", which breaks the promise that a name always registers with the same UUID. Rather than trimming in several places, I trim the username once at the start of registration, after the password check. The UUID, the request body and BuildSession then all use the same value, and the comments need rewording to match.

The test registers " Alex2 " through AuthenticationService.RegisterAsync and asserts that the returned Uuid equals OfflineUuidDashed("Alex2"). Login probably needs the same check, and I should look at that.